The code that loads user statuses for the roll call view uses local names that mislead. The filter lists are named after contact classes, devices and contact types, but they actually hold status-location, status, status-type and user-location filter IDs. The roll call header is just "rh", and the computed number of grid rows is just "r". Anyone tracing which filter reaches which query parameter has to check each `where` clause to learn what a list really holds. The names should say what each value holds, with no change in behaviour. This is part of a wider cleanup of misleading and misspelled local names across the controls.

The reload path takes the newest active roll call header by DateCreated. If there is none, it creates one from DASettings.DefaultRollCallProfile and keeps the result in "rh". That variable exists only to give Global.FormatUserNameSortOrderColumns its SortOrderMode. Next the method builds four lists from rcViewFilters, each selecting EntitySys for one RollCallFilterType. Those lists go to GetUsersStatusesQuery along with the sort order and userTypeBitLegendValue. Later, in the grid-building code, "r" is the number of view rows needed to lay the users out across nCols columns.

The problem is that the list names don't match their filters. lstUserStatusFilteredSys holds StatusLocation entries, lstContactClassFilteredSys holds Status, lstDeviceFilteredSys holds StatusType, and lstContactTypeFilteredSys holds UserLocation. Those names look like leftovers from some other domain. A reader who trusts them will get the query arguments wrong. "rh" and "r" are not wrong, but they say nothing, and "r" sits right next to the loop variable "row", which invites confusion.

I will name each list after the filter type it selects: statusLocationSyss, statusSyss, statusTypeSyss and userLocationSyss. The "Syss" suffix keeps the project's convention that these are collections of Sys keys. "rh" becomes rollCallHeader and "r" becomes viewRowCount. I could instead rename the lists after the query's parameter names. That would tie readability to a signature I would need to look up, and the filter type is what the reader sees in the `where` clause anyway. I also considered wrapping the four LINQ queries in a helper keyed by filter type. That is a structural change beyond a naming fix, so I'm leaving it alone.

The main risk is argument order. GetUsersStatusesQuery takes the three status lists in positions four to six and the user-location list near the end. Each new name must land exactly where the old variable it replaces was, so the StatusLocation list still comes first, then Status, then StatusType, and the UserLocation list stays after userTypeBitLegendValue. The null-header fallback must still assign to the renamed variable before SortOrderMode is read, or the compiler will reject it. In the grid code, the ceiling division must be unchanged: integer division, then an increment when dt.Rows.Count % nCols is greater than zero. The loop bound must also keep using the same value.

Some comments mention these names. The layout comment explains that 10 users in 3 columns give r = 4, with the last row holding only user 10. It has to say viewRowCount instead, so the example still matches the code. The same sweep covers other controls: roleName becomes fullName where the value comes from FormatFullName, sd becomes startText, scrollbar becomes scrollViewer since it is a ScrollViewer, the misspelled seder parameter in btnSortOrder_Click becomes sender, frameMatIgnored becomes frameMat since the frame is used, and decending becomes descending in the sort-arrow helpers. None of these should change behaviour.

Since this is a rename, a test should confirm nothing moved. With a view that has one filter of each type, the query should receive the same EntitySys values in the same parameter positions as before. With no active header, the sort order should come from the default-profile header that gets created. For the grid, 10 rows in 3 columns should still give four view rows with only user 10 in the last. An exact multiple such as 9 in 3 should give three rows with no empty trailing row.